The Quarofen frame parser gets stuck after a bad second header byte. It keeps waiting for the header LSB and does not start over, so garbage after a stray MSB can cause real frames to be missed or misread. The parser should resynchronise on the next header start.

Right now, in QUAROFEN_PARSE_STATE_HEADER_LSB the parser only moves on when it sees Quarofen_Head_LSB. Any other byte leaves it in that state. So after a lone header MSB, the parser skips any amount of bytes until some LSB value shows up. That byte may be in the middle of a real frame's payload, and the parser then treats what follows as frame control. Real frames starting in that gap are lost. The existing comment says the non-reset is how it behaves, but it is really the cause of the problem.

The fix is to go back to HEADER_MSB when the byte is not the LSB. A plain reset is not quite right, though. If the wrong byte is itself Quarofen_Head_MSB, as in MSB MSB LSB, it may be the real start of the next frame. Resetting would throw that byte away, and the real frame would be missed. So in that case I stay in HEADER_LSB, which in effect counts the byte as the new MSB. Creating the packet only when the LSB arrives stays the same. I will also update the comment.

Tests should cover three cases. First, a frame that comes after an MSB plus junk byte is still parsed. Second, a doubled MSB before a valid LSB still gives a frame. Third, a junk stream that holds an LSB value later does not produce a false frame.